On this receipt layout, discrepancy lines are gathered for the wrong order types: they should print for return and adjustment orders, as the layout's own comment says. The no-payment "CC Payment" versus "EFT Payment" label is also keyed to the wrong processing type for this layout.

Right now the discrepancy block runs only when the order type is DeliveryOfDownloadedOrder or DownloadedOrderToBeDelivered. Return and adjustment orders never reach it, even though the comment above it says those are the orders it is meant for. I will make the condition test eOrderType.Return and eOrderType.Adjustment. After that, delivery orders will no longer collect discrepancies in this layout. The print still needs the setting to be on and at least one discrepancy to exist.

When an order has no recorded payments, the label is chosen by comparing the terms' PaymentProcessing against CreditCardOnFile. I will compare it against ePaymentProcessing.PaymentProcessing instead. That member's name is unclear, so I still need to check that it exists and really stands for card processing here. Any other value keeps printing "EFT Payment".

The other printers do not all use the same order types and processing values, so I am fixing this file on its own terms and not sharing a single condition across them. Tests should check that return and adjustment orders print discrepancies and delivery orders do not. They should also check that a no-payment order gets the CC label only for the new processing value.